The helper names in this module are inconsistent. The pointer/uint pair vector helpers mix a "Ptr" prefix with "Pointer" forms. Some helpers are named after the wrong element type: an allocator init that sits among the folder-type helpers is called a string allocator, and the BTH node pointer vector insert forwards to something still named "Rw". This makes the code hard to search and easy to misread. I want every helper for a given element type to share one clear, descriptive prefix. Behaviour must not change: each call still forwards to the same underlying operation.

Right now this file defines the pair-vector helpers as PtrUIntPairVectorBack, PtrUIntPairVectorSize, PtrUIntPairVectorPopBack, PtrUIntPairVectorPushBack, PtrUIntPairIteratorIncrement and so on. There are several overloads, one for each vector type: std.asg, std.ata and std.vx. Each PushBack forwards to PointerUIntPairVectorPushBack, which lives elsewhere. EightByteVectorPushBack forwards to the same function. The other files in this effort already use the longer "Pointer" spelling, for example PointerUIntPairUmove, PointerUIntPairVectorUmove and PointerUIntPairAllocatorMaxSize. They also use BthNodePointer in place of "RwPointer". So this file is the odd one out.

Renaming the Ptr helpers to Pointer is mostly mechanical. The overloads are told apart by their pointer parameter types, so PointerUIntPairVectorBack(std.asg*), PointerUIntPairVectorBack(std.ata*) and PointerUIntPairVectorBack(std.vx*) can coexist just as before. PushBack is the trap. Once PtrUIntPairVectorPushBack becomes PointerUIntPairVectorPushBack, its body calls PointerUIntPairVectorPushBack with the same argument types. That would probably bind to itself and recurse until the stack runs out.

The real append routine therefore needs a distinct name. I'm pointing the three pair-vector PushBack wrappers and EightByteVectorPushBack at PointerUIntPairVectorEmplaceBack. The underlying routine has to carry that name with overloads matching std.asg/std.ash, std.ata/std.asz, std.vx/std.akf and std.vj/std.adl. Whether it already does, or needs renaming in its own file, still needs a check. One alternative is to keep the wrappers under their old short names and only rename the callee. That would leave the inconsistency I'm trying to remove, so I'd rather rename the wrappers and give the inner routine the emplace name.

The same reasoning covers BthNodePointerVectorInsert. It currently forwards to RwPointerVectorInsert, but the BTH node pointer helpers elsewhere are moving from Rw to BthNodePointer. If I renamed the callee to BthNodePointerVectorInsert, it would collide with this wrapper. So the callee becomes BthNodePointerVectorEmplace, which takes the same this, iterator, tag and value arguments. The wrapper still returns _Pnode as before. StringAllocatorInit on std.abo* sits beside FolderTypeVectorOrphanRange and just returns its argument, so I'm renaming it FolderTypeAllocatorInit. PtrUIntPairDestroyRange becomes PointerUIntPairDestroyRange and keeps its empty body.

Bodies stay exactly as they are. Back still reads 8 bytes before _Mylast. Size still shifts the byte span right by 3. PopBack still moves _Mylast back 8 bytes without running a destructor, so an empty vector still ends up with _Mylast below _Myfirst, as the existing comment warns. The iterator Increment still advances by 8 bytes, and NotEquals still compares _Ptr. Every caller of the old Ptr names, StringAllocatorInit, RwPointerVectorInsert and the old callee PointerUIntPairVectorPushBack has to be updated across the project. The build will flag any I miss, except a self-call that still compiles, which is exactly the recursion risk above. After the edit I'll search for remaining call sites of PointerUIntPairVectorPushBack, to confirm that none of them resolve back into a wrapper by accident.

A test should push a few values through each PointerUIntPairVectorPushBack overload and through EightByteVectorPushBack. It should then check that the call returns without recursing, that Size grows by one for each push, and that Back returns the last pushed element. Iterating Begin to End with Increment and NotEquals should visit the same elements in order. BthNodePointerVectorInsert should return the iterator it was given and put the element at that position.